The About box cuts off the end of its text: the last line with the build date does not fit in the label, at least on Linux/Mono. The whole description and the "Built ..." date should be visible, with the OK button still fully inside the dialog.

The About dialog sets label1 to 296 by 110 at (12, 12), puts buttonOK at y 128, and sets a client size of 320 by 162. The text has several paragraphs and ends with the "Built yyyy-MM-dd HH:mm" line. With the fonts used on Mono it probably wraps onto more lines than 110 pixels can hold, so that last line is clipped. The fix I want is small: give the label 20 more pixels of height (130), move the OK button down by the same 20 to y 148, and grow the client height to 182. That keeps the same gaps as before.

I could use AutoSize, but a fixed dialog with hand-placed bounds is simpler and matches the rest of the form. The Parameters dialog has a related problem: Mono counts the caption and border height only after FormBorderStyle is set, so its ClientSize needs to move after those settings. Tests should check three things. The label's preferred height at its width is no more than its height. The text ends with the build date. The button lies inside ClientRectangle.